The web ranking submission address is hard-coded inside the send handler of the session-end screen. It cannot be changed per build or scene without editing code. It should be set in the editor, next to the existing ranking email settings, so deployments can point to a different ranking server.

Right now `SessionEndGUIController`, when sending to the web ranking, declares a local `url` string inside the send branch. That is where it hides `sendInfoErrorInputWeb`, fetches `cPlayer` from `GameController.Instance.playerController` and builds a `WWWForm` with `childName` and `childPoints`. Every other knob for ranking submission, such as `emailRankingEN` and the email body fragments, is already a public string field that Unity serializes and exposes in the inspector. The endpoint is the odd one out. So changing the server, say for a test environment or a different contest, means editing source.

I move `url` up to a public field beside `emailRankingEN` and keep the same default, so nothing changes unless someone overrides it. I drop the local declaration so the form send picks up the field by the same name. I keep it a plain public string rather than a config file, to match the surrounding fields. One catch is that scenes with this component already serialized ignore later changes to the default once saved, so they probably need checking. A test should confirm the send uses the inspector value.